The timer sample is hard to read. Locals are default-initialised and then reassigned, and the tick handler copies SignalTime through two throwaway variables. The interval is written as 1.0E+3. I'd like the sample to read as plain, idiomatic C# with no change in behaviour, since people learn from it.

Today main declares timer as default(System.Timers.Timer) and only then assigns a new System.Timers.Timer(1.0E+3). Ticker.Tick declares time, copy and signalTime on one line, then passes e.SignalTime through copy into time before printing "Tick: {0}". None of the intermediates does anything. They hide the one point the comment makes, that SignalTime is when Elapsed was raised. I'll declare and construct the timer in a single statement and assign e.SignalTime straight to time.

For the interval I'll write 1000 rather than 1.0E+3. The Timer constructor takes a double, so the integer literal converts implicitly and the interval stays the same 1000 ms the later comment refers to. Nothing else in the file should need touching, because the Elapsed wiring and the rest of main stay as they are. To check it, the output should still be one "Tick:" line per elapsed event while main sleeps, formatted exactly as before.